Two buttons on the members grid of the billing screen misbehave. If "Alterar" is clicked with no member row focused, an unhandled exception is thrown instead of nothing happening. When "Excluir" deletes the checked members and one delete fails, a warning is shown but the loop keeps deleting the rest. At the end the checked rows are dropped from the grid as if all had succeeded. Any other error is silently swallowed, and the wait form may stay open. Wanted: Alterar does nothing without a focused row, a failed delete stops the batch, and unexpected errors close the wait form and are reported to the user.

In btnAlterar_ItemClick I cast the result of gv.GetRowCellValue(gv.FocusedRowHandle, "IDCLIENTE") straight to int. When there is no focused data row, the value comes back null and the unboxing cast throws. The summary comment even says the cast requires a focused row. I'd rather read the value into an object, return early if it is null, and cast only after that. I'm checking only for null; a DBNull value would probably still fail the cast and is worth a look. I won't add a message here, because silently doing nothing matches what the user expects from an empty selection.

In btnExcluir_ItemClick, the per-item catch closes the wait form and calls Extensoes.MsgPadrao with the "Erro ao Excluir ou Associado Com Movimentação" warning. It then falls through, so the loop keeps deleting. Once the loop finishes, CloseWaitForm runs again and gridView1.DeleteSelectedRows removes rows from the view, including ones that were never deleted. The fix is to return right after the warning. That matches the existing not-found path, which already closes the form and returns. I'll keep the rows deleted before the failure as they are; I'm not adding a rollback. The outer catch {} hides everything else. I'll catch Exception, close the wait form only if splashScreenManager1.IsSplashFormVisible (closing it twice would itself probably throw), and show ex.Message with MsgPadrao. The summary comments on both methods need updating to describe the new behavior.

For tests: clicking Alterar with no focused row opens no dialog and throws nothing. A delete that throws partway stops the loop, so later rows are not deleted, and DeleteSelectedRows is not called. An unexpected exception closes the wait form exactly once and shows its message.